The scene host's "Base" scene does not contain a real die-roll manager, so code that rolls physical dice has nothing to find and fails. The manager needs its own "Table" collider, offset downward, and the whole rig has to sit far from the rest of the scene so it does not overlap anything. Describing this requires the scene's "Owner.field=value" entries to set Unity properties such as a BoxCollider's center or a transform's position. Today those entries only resolve fields and fail when the name is a property. Properties should work wherever no field has the name.

Right now the setter that handles "Owner.field=value" and "Owner.field.field=value" finds the holder component for the type prefix. It then goes through the remaining names and calls GetField with Instance, Public and NonPublic binding flags on each one. It dereferences the previous field's value before each lookup. At the end it writes the final field. A string value becomes the field's type through JSON when it starts with '[' or '{', and through Convert.ChangeType with the invariant culture otherwise. A GameObject value is stored as it is, or has the component of the field's type taken from it. Everything depends on FieldInfo. So BoxCollider.center or transform.position gives a null f, and the code throws on f.SetValue.

I want the die-roll manager in the "Base" scene. That means the RealDieRollManager object, a child BoxCollider tagged Table, the collider's center set to y = -1, and the manager's transform.position moved to x = 1000 so the dice table is far from everything else. center, transform and position are all properties on Unity types, so the resolver has to accept properties.

The least disruptive approach is to keep fields first and fall back to a property only when no field has the name. The order matters because a field and a property can share a name, for example a serialized backing field next to a wrapper property. In that case the old behaviour has to win, so existing entries keep working. I'll carry a PropertyInfo next to the FieldInfo through the loop. At each step I dereference whichever one is set, then look up the next name as a field and only then as a property. At the end I take the target type from the field or the property, build the value once, and call SetValue on whichever member applies. I'm not adding NonPublic flags to the property lookup. The entries I need are public Unity properties, and GetProperty with no flags already returns public instance members.

There is a real subtlety with struct-valued properties. In transform.position, transform is a reference type, so dereferencing it gives the live Transform, and setting position on it works. If a chain went through a struct-valued property, such as position.x, GetValue would return a boxed copy. Writing to that copy would change nothing on the object. The same problem already exists for struct fields in the current loop. My entries avoid it because they set whole Vector3 values through JSON, so I'm not solving it now. It is worth keeping in mind for the comment. Also, if neither a field nor a property matches the final name, p.PropertyType will throw a null reference instead of giving a clear message, just as the field-only code did before.

The comment above Contents needs to say that a property is used where no field has the name, so the next person writing scene entries knows it is allowed. Vector3 deserialization through JsonConvert with {"x":..,"y":..,"z":..} probably depends on the project's serializer settings. I should check whether some converter handles Vector3's normalized and magnitude properties, because those could cause loops. The RealDieRollManager itself and its use of the Table tag still need a look, to confirm that it finds the collider the way the scene describes.

A test should load the "Base" scene and check three things. The BoxCollider tagged Table under the die-roll manager has center (0, -1, 0). The manager's transform.position is (1000, 0, 0). Existing field-based entries, such as the Dungeon minimap prefab reference, still resolve. That last check pins down that a field still takes precedence over a property.